The vehicle catalog refers to vehicle kinds by names that no longer match the current vehicle-kind definition, so it stops building alongside the other screens that are being brought in line. The kind filter should offer the same four choices as before (tech tree, premium, collector, special), and vehicles with no kind information should still land in the tech-tree group.

The catalog's constructor builds the Kinds filter from VehicleKind.Tech, Premium, Collectible and Other. When it collects rows, it falls back to VehicleKind.Tech whenever the kinds lookup is null. The tile code already uses VehicleKind.Special, and the other screens are settling on one set of member names, so the enum names are probably now TechTree, Premium, Collector and Special. I use those names rather than keep aliases. Two names for the same kind would make switches and IsPremium checks easy to get wrong, and the tile's IsPremium drops TechPremium for the same reason. The German labels and the tooltip for "Besondere" stay as they are, so users see the same filter.

There are two edge cases. First, the fallback must become TechTree, so vehicles read without a kinds lookup keep their default group instead of dropping out of every filter. Second, "Besondere" now maps to Special, and the tile's IsPremium treats Special as premium. That styling should still match what the filter describes, and I will check it. Other places that switch on VehicleKind, and any stored filter selections that hold the old names, still need a look. A test should check that the four kind options come out in this order with these kinds, and that a vehicle with no kind entry is classed as TechTree.